Any caller who can reach the door app service can currently send an open or close command to a mixing-valve auth door, because there is no permission check. Sending a command to a door should require its own dedicated permission, separate from create, update and delete. A caller without that permission should be refused before anything is published.

Today CommandAsync on MixingValveAuthClientDoorAppService loads the door, reads its cached state, and throws business error Ics.Mva:10001 when the door is not online. It then publishes a MixingValueAuthCommandEto, and only Open is recorded. The CRUD operations go through CreatePolicyName, UpdatePolicyName and DeletePolicyName, but the command path has no policy at all. I will add an overridable CommandPolicyName, "MixingValveAuth.MixingValveAuthClientDoor.Command", following the same pattern. CommandAsync will call CheckPolicyAsync with it as its first step, before the repository load. That way a denied caller gets AbpAuthorizationException and nothing is published. The permission probably also needs to be defined in the permission definition provider, and that still needs a look.

For tests, the module will swap IPermissionChecker for a checker that grants everything except the names in a Denied set, which the test base exposes. The door test should mark the door online and deny the command permission. It then asserts that AbpAuthorizationException is thrown and that Published stays empty. After clearing the set, the open/close behaviour should be confirmed as before. The offline case still yields Ics.Mva:10001 when the permission is granted.